In SfxManager, the field that holds the object playing a sound effect is called `tempGO`. That name suggests a throwaway object, but it may be a pooled object being reused as well as a freshly created one, and it is the object later handed to recycling. Please give it a name that says what it is, without changing any behaviour.

The play routine first asks `GetSFXFromPool(type)` for an idle object. If none comes back, it creates a new GameObject named "TempAudio", parents it under `poolParent`, places it at `pos` and adds an AudioSource. Otherwise it takes the pooled object, activates it and moves it to `pos`. In both branches `tempGO` is the object that gets the clip, and the same object is passed to `RecycleSFX` along with `type` and `clip.length`. Calling it "temp" wrongly suggests it is created once and then dropped. I'll rename the field to `sfxObject` and update every use in the method.

This is a rename only. I'm keeping the "TempAudio" string, because other code or scene tooling may look objects up by that name, so that needs a separate check first. I'm also not touching the local `requestedSfx`, which hides the field of the same name; it is odd, but it is a separate cleanup. I'll search the file for any other reference to `tempGO` so nothing is missed; the compiler will catch any I miss. A test should confirm that pooled and newly created sounds still play at the given position and are still recycled after the clip length.